The dialer screens disagree about what the pending call action is called. The call screen records an add-call, assisted-transfer or blind-transfer action before it talks to the box. Favorites, the dialpad and the history screen each check for their own differently named values, so they probably do not recognise the action that was recorded. Favorites should treat a pending add-call, assisted transfer or blind transfer as a pick-a-target mode. In that mode it shows the right title and a Cancel button, and Cancel sends the key-party command. Starting a normal call from idle should clear any pending action.

Today the favorites view model checks `_boxManager.CustomUserUIaction` against `PickupCall`, `AssistedCall` and `BlindCall` in three places. The first is the right-button handler for `Favorites_Main`. In that mode it sends the key-party command with the off-hook party id and does not open add mode. The second is the screen setup, which hides edit and add mode, hides sort, clears `ContactsToAdd` and picks the `TitleSubToolbar`. The third is the refresh path, which forces `CurrentScreen.Favorites_Main` when `doRefresh` is false and one of those actions is pending. Dialling a contact from idle resets the action to `Invalid`. The call screen sets `CUSTOM_USER_UI__MANUAL_DIAL_NEW_CALL_BEFORE` and the two `..._TRANSFER_BEFORE` values. The dialpad uses `AssistedCallTransfer`, `BlindCallTransfer` and `Redial`. History uses three more names. So favorites probably never sees the value the call screen actually stores, and the transfer mode never shows there.

The fix is to settle on one vocabulary for `ECustomUserUIactions` and use it everywhere: `AddCall`, `AssignedTransfer`, `BlindTransfer` and `None`. In favorites the mapping is direct. `PickupCall` becomes `AddCall`, `AssistedCall` becomes `AssignedTransfer`, `BlindCall` becomes `BlindTransfer`, and `Invalid` becomes `None`. The rule stays the same: `AddCall` takes its title from `EnumDescription.GetDescription`, and the two transfers use `Resources.AssistedCallTransfer` and `Resources.BlindCallTransfer`. I could add per-screen translation helpers or keep the old names as aliases. That would keep several names for one state, and that spread is what caused the mismatch. A single set of member names lets the compiler flag every stale use.

This has to land together with the enum definition and every other consumer. The call screen's add-call and transfer assignments change, as do the dialpad's two switches and title logic and the history screen's three switches. The theme checks also move from `ETHEME_BB_Darker` to `Dark`, which probably reflects a matching rename in `ETheme`. Anything else in the project that still names an old member stops compiling, so the build becomes the checklist. I still need to look at the enum itself. `AddCall` needs a description attribute, because favorites, history and the dialpad all show it as the sub-toolbar title. `None` must be the value other code treats as "no pending action". Serialised or persisted values of this enum, if there are any, need a look too.

There are some edge cases. The comment in favorites still talks about "pickup", and the dialpad comment says "Redial". I will leave them unless they mislead, but the title for `AddCall` must read sensibly for an add-call. Resetting to `None` on the idle dial path matters. A stale `AddCall` or transfer value left over from an earlier call would otherwise trap favorites in Cancel mode. Values outside the three, including `None`, must fall through to the normal edit and add behaviour.

A test should set each of the three actions on the box manager and open favorites. It should check that edit and add mode are off, sort is hidden and `ContactsToAdd` is empty. It should check that the title matches the enum description or the right resource string. Pressing the right button should send the key-party command with `OffHookLinePartyId`. With `None`, favorites should behave normally. A refresh without `doRefresh` should land on `Favorites_Main` only in the three pending modes. Dialling from idle should leave the action at `None`.